The battle tests only check AfterBattle's message-page ordering by pushing level-ups and learned spells into it by hand. That covers the queue logic in isolation. Nothing checks that winning a battle actually gives the party its experience, levels up a member against the loaded experience table, applies the loaded stat growth, and hands that level-up to AfterBattle. A break anywhere along that path would go unnoticed. I want a test that drives a won battle's victory message end to end and checks the member's new level, the grown max HP, and the final after-battle page.

The current test, LevelUpQueueDecidesTheLastMessagePage, builds an AfterBattle with new, adds an experience message, and checks that the last phase is GetExp. It then calls AddLvUp and SetLearnList for slot 1 and expects LearnMagic02. So it only proves that AfterBattle picks its last page from what was queued in it. The real producer is the victory path, BtlMess.MakeMsgVictory reading BtlResult, and it never runs. Whether experience lands on the save data's party and produces the right level-up entry goes untested.

I'll replace that test with one that starts from a won round result. I set result to BTL_ROUND_RESULT.WIN and exp to 12, call AllocWork(null), and call MakeMsgVictory. The outcome has to be predictable, so I can't depend on whatever table data is lying around. I'll write my own minimal explist3.bin and p_paramlist6.bin into streamingAssetsPath/Data/bin_ext, where the loader reads them.

The experience layout is a 32-byte head, then for each of 4 characters 98 cumulative int totals and 8 pad bytes. With expPerLevel of 10 the totals run 0, 10, 20 and so on. Exp of 12 then crosses exactly one threshold, with 2 carried over.

The growth layout is a 32-byte head, then per character 99 increments for each of 7 stats and 11 pad bytes. After that come 4 start configs of 16 bytes, the 4 action-button tables, gold, and 14 pad bytes. I fill the first stat row with hpPerLevel of 5, zero the other six rows, and zero the trailer. Zeroing the other stats keeps them from interfering. It also means the expected HP gain is exactly 5.

I call player_grow.LoadPlayerGrowParamData with a scratch BytePtr buffer and reinitialise dq_main.SaveData.UserData. The member I track is the one at party order 1, found through GetUnitParamCharaID(GetPartyOrder(1)). That matches the old test's slot 1, so the page it finishes on stays comparable.

Full HP matters here. I set HP to the max first so any rule that caps or scales current HP on level-up can't confuse the max-HP check.

AfterBattle is now created with AddComponent on a GameObject, not with new. The victory code probably reaches it as a live component, and new on a MonoBehaviour wouldn't register. That's an inference I'll confirm by running the test.

The final page I expect is ParamUp02, not LearnMagic02. With zeroed action tables the member learns no spell, so the last page should be that slot's stat-up page. If the level grows by more than one, the table writer or the cumulative reading is off. If max HP misses the +5, growth isn't coming from the loaded table.

The test pins down three things: the level rises by exactly one, max HP rises by exactly the loaded increment, and CheckLastMessagePhase reports ParamUp02 for slot 1.